In the Player class, Init and Ressurect each open with the same six steps that reset the runner: pending death, slide box, gravity and queued input. The two copies can drift apart. New runs and revives should keep resetting the player identically, with the reset written in one place.

Right now Init and Ressurect both start with the same sequence. They call SetUp, cancel the pending FinishDeath invoke, turn the slide box off, turn gravity on, set queuedInput to None and clear jumpQueued. After that Init goes to Running and shows the character and shadow. Ressurect moves to the position first, then sets Running and shows the character. The duplication is the risk. If someone adds a new piece of run state, for example another queued flag, and resets it in only one of the two, a revive would start from a different baseline than a fresh run.

I'll move the shared prefix into a private ClearRunState and have both methods call it first. I'm keeping it private because only these two entry points should use it. The order doesn't change: everything after the reset stays as it is in each method, so the behaviour should be identical. A test should check that after Init and after Ressurect the runner has no pending FinishDeath, has gravity on, has the slide box off and has nothing queued.